The state dump printed by Show writes each object's name, position and rotation, and then a set of optional float attributes: material fill, CanvasGroup alpha, CanvasRenderer alpha and horizontal scale. Each of those floats repeats the same invariant-culture, two-decimal formatting expression inline. This makes the dump harder to read and maintain, and it lets the formatting of these fields drift apart. I want all of these optional float fields to go through one shared formatting path, with the printed output left exactly as it is now. Tests that compare the dump text must keep passing without edits.

At the moment Show builds one line per GameObject in Engine.objects. Position and rotation come from a single string.Format call with its own format specifiers. After that, each optional float is appended by calling ToString("0.##", CultureInfo.InvariantCulture) on it. There are four such call sites: the "_Fill" value from sharedMaterial.GetFloat, group.alpha, canvasRenderer.GetAlpha(), and localScale.x when it is not 1. The expression is the same each time. Nothing is wrong with the output. The issue is that the rule is copied four times, so a change of precision or culture would have to be made in four places, and missing one would quietly make the dump inconsistent.

I'll add a small static helper next to Show that takes a float and returns it formatted with "0.##" under the invariant culture, and call it at all four sites. I'll leave the position and rotation string.Format call alone. It uses composite format items, including a one-decimal rotation and Math.Round with +0 on the coordinates, so it doesn't fit a single float helper and changing it might alter output. Keeping the invariant culture inside the helper matters. Without it, machines that use a comma as the decimal separator would print different text and break textual comparisons.

The output has to stay identical byte for byte. The format string and culture don't change, so values like 0.5, 1 and 0.333 should print the same as before: "0.5", "1" and "0.33". A test should run a dump with a partially filled material, a faded CanvasGroup and a non-unit scale, and check those fields against the current expected text. That includes the non-unit scale check staying as it is, so objects with scale 1 still leave the field out.